When an insert or update in the CongNo adapter fails with anything other than an NpgsqlException, such as a bad cast of the entity, the transaction it opened is never rolled back. It stays open on the connection. Any failure should roll back the transaction and still surface the original exception.

Insert begins its own transaction, casts entity to Entities.CongNo and commits on success. Its only catch is for NpgsqlException, which rolls back and rethrows. The comment says outright that other exceptions, like a failed cast, leave the transaction open. A second method further down, probably the Update or its sibling, has the same single NpgsqlException catch. Any later work on that connection then runs against a dangling transaction. I'll add a general catch after the Npgsql one in both methods and leave the existing Npgsql handling alone.

The general catch has to cope with trans being null, or already finished, if the failure happened before or during BeginTransaction. So I roll back only when trans?.Connection is non-null. A plain throw keeps the stack trace. I'll rewrite the Insert comment to match. A test should pass a non-CongNo entity and check that the exception propagates, the transaction is rolled back, and the connection can take a new transaction afterwards.